When the TRL loading mode is not synchronous, the workflow currently requests the Asynchronous mode. Non-synchronous TRL loading should use Background mode instead, so loading runs as intended. The doc comment on this method should say the same.

DefineTrlLoadingMode in the workflow class maps a boolean to EnumTrlLoadingModes. It returns Synchronous when bIsSynchronous is true and Asynchronous otherwise, and its summary comment says so. The requirement is that the false case select Background, so I swap Asynchronous for Background in that ternary and update the summary to read "Maps true to Synchronous and false to Background." The true path stays Synchronous, untouched.

I keep the change inside this one mapping method rather than adjusting individual callers, since the method exists to centralise the choice. No other files change alongside this one. I still need to check whether Background is a member of EnumTrlLoadingModes and whether anything switches on Asynchronous and now needs a Background case. A small test should pin down both inputs: true gives Synchronous and false gives Background.